The save tests' quest manager helper fills the manager's serialized quest list straight from the Setup prefab, whatever the live manager actually holds. That differs from a real engine round trip. The helper should build the list the way the engine would: the prefab quests the manager holds, plus the given ones.

Today `Manager` loads the Setup prefab's `QuestManager`, takes its `_questInfoList`, appends a `QuestInfo` for each quest passed in, assigns that to the live instance and calls `OnAfterDeserialize`. The list it deserializes never comes from the instance itself. If the instance has dropped or changed prefab quests, for example through earlier tests, the deserialize step still sees every shipped info. The result is a state the engine could not produce, and tests built on it can pass or fail for the wrong reason.

I want the helper to copy the engine: first call `OnBeforeSerialize` so the instance writes its own list, then keep only the entries that are also in the shipped list, append the given quests, and deserialize. Intersecting with `shipped` keeps out anything a previous test left in the instance. One thing still needs a look: `Intersect` relies on `QuestInfo` equality, so if `OnBeforeSerialize` builds fresh objects and `QuestInfo` compares by reference, the shipped entries would all vanish. A test should confirm that a manager built with no extra quests still holds exactly the prefab quests the instance had.